The pre and post event-handler delegates on DRABETROGlobal have opaque names (fnq, fnr, fns … fob) that say nothing about which method or which phase they belong to. Anyone subscribing a handler to getFooterImage, getCompanyLogo, getQRCodeLetter, getSourceType, leaveBalance or ticketBalance has to read the method bodies to work out which field to hook, and it is easy to attach to the wrong one. I want each delegate to have a name that states its method and whether it runs before or after. The behaviour of the hooks must stay exactly as it is.

Today DRABETROGlobal declares twelve public static XppPrePostDelegate fields, fnq through fob. Each wrapped method uses a consecutive pair. getFooterImage uses fnq as pre and fnr as post, getCompanyLogo uses fns/fnt, getQRCodeLetter uses fnu/fnv, getSourceType uses fnw/fnx, leaveBalance uses fny/fnz, and ticketBalance uses foa/fob. The pattern is the same in every method. If either delegate is non-null, an XppPrePostArgs is created. The pre delegate is invoked with the method's arguments and those arguments are written back. Later, the post delegate gets the final arguments and the return value and may replace that value.

The problem is purely one of naming. The letters are unclear and carry no meaning, so the only way to know that fnx is the post handler for getSourceType is to find where it is invoked. Because the fields are public static, outside code binds to them by name, and an off-by-one choice silently hooks the wrong method or phase. I'll rename each field to the method name plus PreHandler or PostHandler, for example getFooterImagePreHandler and ticketBalancePostHandler.

I considered keeping the short fields and adding descriptive aliases, or wrapping them in properties. Aliases would leave two names for one delegate, and subscribers could split across them. Properties would change the member kind for anything that assigns the fields directly. A straight rename keeps them as plain public static delegate fields and gives each hook one unambiguous name. It is also the least intrusive option, because every use site is a null check or an invocation that maps one-to-one.

I must rename consistently in both places: the declaration in the partial class, and every null check and call in the method bodies. Each method tests the pair together in the guard that creates args. The post branch then relies on args already existing, and a comment in getFooterImage says so by naming fnr. That comment has to name getFooterImagePostHandler instead, or it becomes misleading. If the guard and the post check ever refer to different fields, the post branch could dereference a null args. So I'll check that each method's guard names exactly the same post field that its post branch tests.

Other code that assigns to fnq and the rest by name will stop compiling. I still need to search the project for any subscriber that sets these fields and update it. The [ThreadStatic] stacks next to the delegates are a separate concern and stay untouched. The existing comments about write-back semantics stay true because the logic does not change. They cover the unchecked enum cast in getSourceType, the null-cursor behaviour in getQRCodeLetter, and the truncated leaveType passed to the post handler.

A test should pin down that each named handler fires for its own method and phase. Setting getCompanyLogoPreHandler should run before getCompanyLogo and see no return value. Setting getCompanyLogoPostHandler alone should still get a valid args and be able to override the returned string. For leaveBalance and ticketBalance, a pre handler that changes worker or the date should change the query's inputs, and the post handler should see those changed values. Setting one method's handler must not trigger another method's handler. That catches a swapped mapping.